The JSON serialization tests never check that a list can go through the BSON byte-array serializer and deserializer and come back intact. Such collections should round-trip, with every element and its order preserved, so a regression in byte-based exchange is caught.

The test class already resolves serialization services from `_resolver` and covers string JSON, including the empty-input and malformed-input cases. The `byte[]` flavour of `IProvideJsonSerializationService` and `IEntityDeserializationProviderService` gets no coverage for a collection at the top level. BSON is awkward here because its documents are objects, not arrays, so a bare list may not survive the trip unless the implementation wraps it or reads it back as an array. That part of the byte-based services probably still needs a look, in case it turns out not to handle this.

I want a test that exercises the real resolved services, not a stub. It serializes a `List<PresetSetting>` with two named entries and deserializes it back as the same type. It then asserts the names in order, which pins down both the element count and the ordering. Using two distinct names such as "DPOAE" and "TEOAE" keeps a reordering or a dropped item from passing unnoticed.